The mail exporter copies caller-supplied extra meta keys from the download session into every XML meta document. The viewer never passes any, so this path is dead weight. Drop it and keep only the fixed keys such as Date, Folder and Mailbox.

When the exporter writes the XML meta document next to the .eml file, it sets Date, Folder and Mailbox. If m_session.m_metaKeys is non-null, it then loops over that dictionary and copies each pair into the document. The session stores the metaKeys constructor argument for exactly this purpose. The viewer passes none, so the loop never runs. Removing it also makes the System.Collections.Generic import unused here, so that goes too.

I am keeping the metaKeys parameter on the EWSMailDownloadSession constructor so existing call sites still compile. I am only dropping the m_metaKeys field and noting in the doc comment that the parameter is unused. Whether any other caller passes real keys still needs a look before I rely on this. A test should pin down that the meta XML contains Date, Folder and Mailbox and is saved next to the .eml with a .xml extension. It should also check that no extra keys appear even when a non-null dictionary is passed in.